Shared axis points (AXIS_PTS) whose record layout starts with a RESERVED entry come out wrong. The reserved byte is not skipped, so the point count and the axis values are read from the wrong place, and writing puts the values in the wrong place too. Reading and writing should step over any reserved or otherwise unhandled layout entry. Then the real points come back correctly, and edits land at their proper addresses without touching the reserved bytes.

When the values code walks a record layout for shared axis points, it acts on the entries it knows. On read, it fills values from the AXIS_PTS entry, or from the AXIS_RESCALE entry when that is present. On write, it writes through the AXIS_PTS entry. The code notes that values stay null when the layout has neither. An entry that matches neither branch, like RESERVED 1 BYTE, does nothing at all: no alignment and no offset advance. So the next entry, the NO_AXIS_PTS_X count, is read one byte early, and every later address is off as well. The write path has the same hole, so a round trip corrupts memory instead of only misreading it.

I'll add a catch-all "align only" branch to both the reader and the writer. It aligns objData and then advances Offset by the entry's DataType size. This keeps the layout walk in step for every entry type, not just RESERVED, and it means I don't have to list each entry kind that should be skipped. Read and write must change together, or a value read correctly would be written back shifted. For the test, I'll splice a RL_AXIS layout (reserved byte, UBYTE count, three UWORD points) and a WarmupAxis at 0x100F into engine.a2l. It should check that the values read as 0, 20, 40. Then it writes 0, 30, 40 and checks the raw bytes, including that the reserved byte stays 0x00 and the count stays 0x03.